Several UI test classes each carry their own private copy of the same two helpers. One answers the next message box with Yes or No and returns its text; it is called Responder in some classes and Si in another. The other waits for a visible flyout control of a given type; in one class it is synchronous and has to be wrapped in Esperar. The copies drift apart in small ways. I want one shared way to answer a message box and one shared way to wait for a flyout, used the same way by every test class, so the tests read alike and a fix lands in one place.

In this class, Responder waits for the DevExpress "MessageBoxForm" with the Caja helper. It reads the private msgbox_text field by reflection, sets DialogResult to the chosen answer and returns the text. Flyout<T> waits for a visible FlyoutDialog whose FlyoutControl is a T and casts it. The other test classes have near-copies. Both other Responders inline the form lookup instead of calling Caja. Si always answers Yes and sets DialogResult before it reads the text. One Flyout<T> is a plain synchronous lookup, so its callers write Esperar(Flyout<ucReturns>, "ucReturns"), while the others return an awaitable Task<T>. The flyout checks also differ: this class tests the dialog's Visible, the others test the control's Visible. Nothing is broken. The cost is duplication and inconsistency, and every new test class tends to copy one of these again.

The tests already share a message-box helper, Mensaje(), which returns the text of the next box. Answering a question is the same act with a chosen result, so the natural home is an overload of Mensaje that takes a DialogResult, next to the existing one. I prefer that to promoting Responder under its own name, because then there is one verb for message boxes everywhere. Flyout<T> moves into the shared helpers as an awaitable method that takes no arguments. The Esperar wrapping in the returns tests then disappears, and each call site becomes await Flyout<T>().

The shared version has to settle two small points. One is which Visible check the flyout lookup uses, and it must suit every existing caller. The other is reading the text before or after setting DialogResult; either order probably works because the form object is still alive. Caja stays in this class because other code here may still use it, which I need to confirm. Aviso, which also waits for the box to close, is a different helper and stays as it is.

Every call site changes: Responder(DialogResult.Yes/No) and Si() become Mensaje(DialogResult.Yes/No), and the private definitions go away. The existing assertions on the message texts, such as "Desea Imprimir la Etiqueta", "Desea Crear el Suplidor" and "Seguro que desea continuar", are the checks. They must pass unchanged, including the No path that returns focus to seFobs.